Updating a VLocation record with only some of its fields selected fails or writes wrong data: the values bound to the statement's placeholders do not line up with the columns named in the SET clause. Passing no recognised fields also causes an error. Partial updates should write exactly the chosen columns with their own values, and an empty field list should be a harmless no-op. The load path should also not fail when its dataset is missing.

The update method builds a SET clause from Fields1, adding "Field = ?," only for the names it recognises. It then clears db.DbParameters and always adds four values, SocietyCode, VLocationCode, VLocationName and GraminShahari, then VLocationCode again for the WHERE. Placeholders are positional, so if Fields1 holds only VLocationName, the single SET placeholder gets SocietyCode and the WHERE gets VLocationCode as the second value. The four-value set fits only when all four fields are listed in that exact order. Also, if nothing matches, query is empty and Substring(0, query.Length-1) throws. The loader calls ndsTemp.Dispose() without a check, which throws if no dataset came back.

I'll reset query to empty, clear the parameters before the loop, and add each value in the same branch that adds its placeholder, so the order follows Fields1. The WHERE parameter stays last. Rebuilding a second array of names would add a new place for the order to slip. If query is empty after the loop, I return 0 instead of running a bad statement. A guard on the dispose covers the loader. Tests should check that a one-field update binds that field's value, that field order in the input is kept, that an empty or unknown-only list returns 0, and that a null dataset on load does not throw.